When the skill value table is saved to CSV on a machine whose culture uses a comma as the decimal separator, float columns such as Range, CoolTime and AffectTime are written as text like 1,5. The comma splits each such value into two cells, so every later column in the row shifts and the saved file no longer loads back correctly. The saved file should keep one cell per column whatever the culture, and the values should read back exactly as they were, in every path that writes this table.

Both writers in this class, SaveCSV and the second routine further down that writes one value at a time, emit each column with a plain ToString() followed by a comma. For the float-valued fields, which I take to be HitType, Range, HitRange, Value, KindValue, AffectTime and CoolTime, ToString() follows the current culture. Under a culture with a comma decimal separator, 1.5 becomes 1,5 and the CSV reader sees two cells. The existing comment already admits this risk. Columns must line up with the Dequeue order in SetData, so one extra cell shifts every later value into the wrong field.

The obvious fix would be to format with the invariant culture. The comment says SetData parses floats with the current culture, though. If I write 1.5 and a comma-decimal culture parses it, I get the wrong number or a failure, so that only swaps a column-count bug for a value bug. Changing the parse side as well would also break any files already saved under such cultures. So I keep the current-culture text, which is what SetData expects, and put the cell in double quotes when it contains a comma. The Name column already uses the same quoting when bHit is set, so the reader probably unquotes cells. I still need to check that its splitter treats a quoted cell as one field and strips the quotes before SetData parses it.

I'll put this in one small static helper that takes a float, calls ToString(), and wraps the text in quotes only if it contains a comma. Both writers will call it for the float columns, so they stay consistent. HitAngle, HitRate, AffectCount, UseCount and BulletTID look like integer fields. I'll leave them on ToString(), since integer ToString() without a format string has no decimal separator or grouping.

Edge cases. Default float formatting never adds group separators, so a comma can only be the decimal separator, and in cultures that use a period the output is unchanged byte for byte. Negative values and exponent forms use the same decimal separator, so under a comma culture they get quoted like any other value; NaN and infinity contain no comma and pass through untouched. Float text can never contain a double quote, so the helper doesn't need to escape one. If some other column turns out to be a float but is not one of the seven I'm changing, it would still be a hazard, so I should confirm the field types against the Dequeue sequence in SetData.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and save a table holding fractional values in every float column. It should check that each data row has the expected number of cells, then reload and compare every field with the original. A second run under the invariant culture should confirm that the output has no quotes around the numbers and still round-trips. The test should cover both writers, not just SaveCSV.